Several test classes each break a run's output into per-screen listings on their own. They do it by splitting on the path "UIRoot/CommonView/RollNotifier" wherever they need it. The union tests have a private helper for this. The profile, guide update and battle tests repeat the raw split inline. If the marker that starts a screen listing ever changes, every copy has to be found and edited. A missed copy would make tests index the wrong screen. There should be one shared way to get the screens of a run, and all of these tests should use it.

Today the union tests define a private static Screens that splits a run's output on "UIRoot/CommonView/RollNotifier". Its comment explains that the first part is whatever came before the first listing, so the actual screens start at index 1. Last builds on it and takes the final element. ProfileTests, GuideUpdateTests and BattleTests do not use this helper. Each calls Split on its run's output with the same literal string and then indexes screens[1], screens[2] and so on. That makes five places that encode the same knowledge: the RollNotifier path marks where a screen listing begins.

The root cause is that the knowledge sits in the tests rather than in GameRun. GameRun already owns running the game (Host), the standard entry script (Enter) and helpers like CreatePlayer. Slicing the output it produces belongs there too. I'll add a public static Screens to GameRun with the same body and the same comment, so the semantics don't move: element 0 is the preamble, and each later element begins right after a RollNotifier occurrence.

I could instead keep the union helper and have the other test classes reference UnionTests.Screens. That would couple unrelated test classes to each other, and the helper is private anyway. Another option is a separate test-utility class. But GameRun is already the shared entry point every test uses, so putting it there needs no new file.

The other changes are mechanical. In UnionTests I remove the private Screens and make Last call GameRun.Screens(output)[^1]. Three union call sites switch to GameRun.Screens: the member-management test, LeaderMarksATileForTheUnionAndDeletesTheMark, and the twice-invited test, which indexes [1] and [2]. The inline splits in ProfileTests, GuideUpdateTests and the two BattleTests methods also become GameRun.Screens. Since the split string and the Split call are identical, every index each test uses keeps pointing at the same listing. I should probably search the rest of the test project for any other Split on that path so none is left behind.

No new test is needed: behaviour is unchanged, and the existing assertions on screens[1], screens[2], screens[3] and the last screen already pin it. They must pass unchanged after the move. If one shifts, the helper was altered, not just relocated.